The code still resolves services through the old Microsoft.Practices.ServiceLocation namespace for the common service locator. The dependency needs to move to the newer CommonServiceLocator package and namespace, so these resolution calls must compile and resolve against it, with behaviour left as it is.

In this utility, QuitApplicationAndShowMessage fetches IMessageBoxService and ILocalizeService from the static Microsoft.Practices.ServiceLocation.ServiceLocator.Current. It then shows the localized "Launch_AnotherIsUpdating_Message" with an Ok button and an Error icon. The code uses the fully qualified name instead of a using directive. Once the reference moves to the newer CommonServiceLocator package, that namespace probably no longer exists, so the call fails to build. The type and its Current/GetInstance shape are the same under the new namespace, so I only replace the qualifier with CommonServiceLocator.ServiceLocator.Current. The resolved interfaces, the message key, the button and the icon all stay unchanged.

I keep the full qualification instead of adding a using. This matches the call sites elsewhere that are being updated the same way. It also avoids a name clash with any other ServiceLocator type. Other files change in the same sweep, including one that switches its using directive. I still need to check project references and any remaining old-namespace usings. A test should confirm that the message box still resolves from the locator and shows when another instance is updating.